On the typing test form, nothing happens when the user types into the answer box, scrolls it, or presses the result and close buttons: the timer never starts, no result loads, and the window cannot be closed. Closing also has to bring back the main window's controls through the main form instance the application actually uses. The test screen should respond normally to typing, scrolling and both buttons.

In XTypingTest_Form3, the handlers RichTextBox2_TextChanged_1, RichTextBox2_VScroll, Button3_Click and Button4_Click are plain private subs with no Handles clause. Nothing connects them to their controls, so a keystroke never hides Type_text_panel or enables Timer2, scrolling never sets scroll_bar_on, and neither button does anything. I am adding Handles clauses rather than AddHandler calls in the constructor because the form is a Partial class and its controls are probably declared WithEvents in the designer part. That needs checking, since Handles will not compile against fields that are not WithEvents. The other partial files of this class need the same fix for Next_button, Button1, Button2, pause_timer and the remaining RichTextBox2 events.

Button4_Click, and likewise cancel_work, call show_main_form_contorls on XTypingTest_Form4. The main window the program runs is Form4, reached through My.Forms, so these calls should go to Form4 instead. Button4 must still stop Timer1 and Timer2 before Close and Dispose, so that no Tick fires on a disposed form. A test should type into RichTextBox2 and check that Timer2 turns on and the panel hides, then press Button4 and check that the main controls come back.